Row grouping goes wrong when some points lie above the first point of a region. Points that are about one tile height above it get merged into the first row. Every point should land in the row nearest to its offset, whether that offset is above or below the first point.

The row key is `(int)((pt.Y - start) / height + 0.5)`, and `start` is the Y of the region's first point, which is not necessarily the smallest Y. The cast truncates toward zero, so this only rounds correctly for non-negative values. Take start 100 and height 50. A point at Y = 70 gives -0.6 + 0.5 = -0.1, which truncates to 0. A point at Y = 60 gives -0.3, also 0. Both should be in row -1. The bucket around 0 ends up covering close to two tile heights, and rows above the start merge into it.

I'll use `Math.Floor` on the same expression before casting. That gives consistent round-half-up on both sides of zero. `Math.Round` would also look natural here, but its default banker's rounding sends exact halves to the even neighbour, which would shift the row boundaries. Positive offsets keep their keys, and the comment's example still gives 1. I need a `using System;` for `Math`. A test should put points above the first point. A point about one tile height above it should get key -1. A point less than half a height above should stay in row 0. The rows should still come out ordered by key, including the negative one.